This control no longer builds against the current shared code. The "undetermined" member of ENUM_CampoTipo_Zennerex now has a capitalised name, and the emptiness check in Tests now accepts text-valued controls as well as normal ones, so this control's call to it no longer resolves cleanly. The text box and rich text box are being brought up to date in the same way. This control needs the same update. Its behaviour must stay as it is: an empty value is still validated on leave, and the designer default for the field type is still "undetermined".

Right now the control does three things that matter here. It initialises formatoCampo_Tipo to the lowercase indeterminado member. It declares that same member as the [DefaultValue] of FormatoCampo_Tipo and of FormatoCampo_Tipo_Diseño. And when the control is left, it runs validation if Modificado is set or if Tests.SuValorEsVacio(this) reports an empty value. The enum member is now spelled Indeterminado, so all three references to the old name have to follow it. The DefaultValue attributes matter more than they look. The designer compares the property against them to decide whether to serialise it. If the field initialiser and the attributes named different members, every form would start writing the type out explicitly.

The emptiness call is the subtler part. SuValorEsVacio is probably overloaded now, taking either an IZennerexControlNormal or the new text-value interface. ZennerexTextBox and ZennerexRichTextBox are gaining IZennerexControlValorTexto, and for them a bare `this` becomes ambiguous. This control probably ends up in the same position, or soon will. I cast explicitly to IZennerexControlNormal, the same fix the two text controls get. That keeps the original check and keeps the "validate when empty even if unchanged" rule, so a required field still cannot be skipped by tabbing through it. I choose the cast over renaming one overload because it stays local to the call site and matches the sibling controls. I still need to check that the normal-control overload gives the same answer as before for this control's value.

The `using Zennerex.CytaTia.Mensajes` directive appears not to be needed by anything in this file any more. I will drop it, assuming the compiler agrees. If something in the file still relies on that namespace, the build will show it.

Other controls that call SuValorEsVacio(this), or that name the lowercase enum member, will need the same treatment, so I will search the project for both. To test this, I would leave an empty control and confirm that validation still runs. I would leave an unchanged, non-empty control and confirm that it does not. Finally, I would confirm that a control whose field type is left at its default is not serialised by the designer.